The Misc tab has Storage pages and buttons to grow plants, clear trash, save and sleep. It has nothing for the product the player is holding. I'd like to set that product's quality to any of the game's quality levels, and pack it into any packaging item the registry knows, straight from the menu without typing console commands. When nothing suitable is held, the tab should say so instead of showing buttons.

Separately, the NPC tab should get a "Hostile" toggle next to "Fein mode". Turning it on makes the selected NPC fight the local player. Turning it off stops the fight right away.

RenderMiscTab currently draws the storage and action rows between a host-command UI lock and its release, and every action button goes through RunCommand. The console route probably already implements setquality and packageproduct, so the cleanest fix is to add an "EQUIPPED PRODUCT" section inside that same lock and call those commands. That keeps client relaying and host gating the same as the existing buttons. I read quality by reflection from GetEquippedItemInstance via TryGetMember "Quality". I only show buttons when the value is a non-null enum, and otherwise print a hint. I build the quality row from Enum.GetNames on that enum rather than a hard-coded list, so it follows the game's own names. The current quality is highlighted, and I use ToUpperInvariant for the labels but pass the original name to the command. For packaging, I call RefreshSpawnerItemsFromRegistry and then filter Items by Category "Packaging", ignoring case, so new packaging appears without code changes. The command gets the item Id, and the label uses the Name.

For the NPC tab, I add a row below Fein mode and move the status rect down by one step. The toggle reads IsSelectedNpcHostile and applies the change through RunForSelectedNpcs, the same way Fein mode does. The helpers belong elsewhere. An NPC is marked by its CombatBehaviour pointer, and unmarking calls ForceStopNpcCombatImmediate. NPCs without a combat behaviour get a status message instead of failing silently.

Tests should hold an OG Kush stack, click HEAVENLY and then PACK IN JAR, and check that the inventory line shows quality=Heavenly packaging=jar. For hostility, a marked NPC should end up fighting Player_Local and have moved from where it spawned. After unmarking, it should show no "fighting" and stay at the same position. The furniture filter test also gains a Small Storage Rack check.